When Thai is the chosen language, the Thai font is applied only to texts that are visible at that moment. Panels and menus that are hidden, and switched on later, still show their text in the default font, which may not render Thai properly. Every text in the scene, shown or hidden, should get the Thai font.

AdjustThaiLanguageForAllTextComponents first returns early unless the chosen language is Thai, a FontManager instance exists, and ThaiFonts holds at least one font. It then calls Object.FindObjectsOfType<Text>() and gives each result ThaiFonts[0]. That overload only returns components on active objects. Any Text under an inactive GameObject, such as a menu or popup that starts disabled, is skipped. It keeps the old font when it is shown later, so the name and comment promise more than the method delivers.

The simplest fix is the overload that takes includeInactive, passing true, so hidden objects are covered too. Hooking every menu's OnEnable to reapply the font would spread the same job across many places. The early-return guards and the use of the first Thai font stay as they are, and the comment should say that hidden texts are included. A test should pin this down: with Thai chosen, a Text on an inactive object must carry ThaiFonts[0] after the call, and it should still do so once the object is activated.